The in-flight chat line keeps keyboard focus after you send a message, press Enter on an empty line, or get a refusal. While it holds focus, the flight hotkeys do nothing, so the pilot has to click away before flying again. Once typing ends, control should go back to the flight. There should also be a way to put the caret straight into the chat line when the chat window opens.

Right now ChatInstrument builds a LineEdit, wires TextSubmitted to Send(), and leaves focus alone. Send() returns early when ChatText.Clean finds the text empty. It returns early when SendChat gives back a failure key, after showing it in _refusal. Otherwise it clears the input. None of these three exits releases the field, so Godot keeps routing keys to the LineEdit and the flight's hotkeys are swallowed. I don't want to scatter ReleaseFocus calls and ad hoc rules through the instrument. Instead I'll attach a small focus helper to the input when the column is built, and keep it in a _focus field. Send() then tells the helper which way typing ended: EmptyEnter, Refused, or Sent. That keeps the decision about what each ending does in one ruleset, ChatFocusRules. For example, a refusal might reasonably keep the caret so the player can fix the text. That choice stays testable apart from the UI.

I also need a public FocusInput() so whoever opens the chat window can put the caret in the line once it's in the tree. It has to guard against _input being null before Build has run. The helper's attach and focus code, and the caller that opens the window, still need writing or checking elsewhere. Tests should pin down each of the three endings and what it does to focus. They should also check that FocusInput is harmless before the control exists.